The lobby tests seat a second player at a table by opening a raw TCP connection and hand-building the client's handshake, log-in frame and seat frame byte by byte. That duplicates the game socket's wire format in test code, so any change to the client's framing silently breaks or drifts from this helper. Other test suites bring in a second player their own way too, each with a near-identical copy. One shared way is wanted to bring in a logged-in second player through the game's own socket. The lobby's seat-at-table helper should use it, so all suites exercise the real client code.

Today `SeatOther` registers the account with password "pw" and opens a `TcpClient` to `Play.Host` on 5004. It builds a 12-byte hello, bytes 0 to 6 plus 123 written at offset 8, and encodes it with `DataDeCode`. It sends "jsconnect2\r\n" and the hello, then waits for 3 bytes. A local lambda assembles 24-byte headers, encodes header and body, and sends the 200 log-in frame and then the 4200 frame with the table in op0. It finds the charid through `Play.Server.Accounts`, waits until `TableCharId[table - 1]` matches, and hands back the raw `TcpClient`. All of that is a second copy of what `UnitySocket` already does. The social and channel-fight tests each hold a third and fourth copy of a second player, this time built on `UnitySocket` with the same register, start, handshake wait and log-in steps.

I'll move the second player into one shared type next to `Play`. It registers with "pw2", starts a `UnitySocket`, waits for `runstep >= 26` and sends the 36-byte log-in. It takes `Id` from the 200 reply, derives `CharId` as `Id * gamedata.ACCOUNTCHARIDS`, and disposes by stopping the socket. The two existing `Other` classes then only derive from it and add their own handlers and sending methods. `SeatOther` becomes a thin wrapper: it builds the player, sends 4200 with op0 = table through `SendOpData` with no body, and keeps the same 5-second wait on `TableCharId`. This is better than keeping the raw-socket path, because the test then goes through the real encoder and framing and not a mirror of them.

There are things to check. `SendOpData` gets a null body with sizes 0, and I'll probably want to confirm the socket tolerates that. `SeatOther` now returns an `OtherPlayer`, so lobby callers that closed the `TcpClient` need a look and should dispose the player. The social tests' `Other` used to track `Balance` from the 200 and 4212 replies; with that gone, anything reading it has to be reviewed. The `System.Net.Sockets` import in the lobby tests becomes unused.

The lobby tests should still pin down that the second player appears in `TableCharId` for the chosen table. The shared constructor's handshake and log-in assertions make a failed connection show up as a clear message and not as a timeout.